The value encoding and decoding hooks on the theme brush classes are `protected`. That lets any outside assembly that derives from them override the hooks or call them. These hooks carry the internal string format behind `EncodeToString`, so they should be reachable only from inside this assembly. Public behaviour should stay unchanged.

Today the abstract base declares `EncodeValues` and `DecodeValues` as `protected abstract`. Every derived brush type overrides them as `protected override`. That includes the one with `_gammaCorrection` and `_angle`, plus the solid color, linear, radial and path types. Because they are protected, they are effectively part of the public extension surface. A consumer could override them and write values into the `ValuesStore`. That would break the ordering the `base.EncodeValues` / `base.DecodeValues` chaining relies on, for example the radial center coming first. The public entry point, `EncodeToString`, does not need derived classes outside the assembly to see these methods.

`internal` alone would be wrong here. An override must keep the base's accessibility, and `internal` would also drop the family restriction. `private protected` limits access to derived types in this assembly. C# requires every override to use exactly the same modifier, so I change the base declarations and every override together, including this file. That needs C# 7.2 or later, which the project's language version should be checked for. The encode/decode logic itself is untouched. A round-trip test, encoding to a string and decoding back for each brush type, should show identical values.